The designer page for this module no longer works with the current settings tables. The tables now name their columns differently (a "Name" column and a "Value" column), but this page still looks rows up under the old column names. Loading, saving, validating, channel-conflict checks and the wizard's used-channel scan all break as a result. Every one of those paths should read and write the current columns. There is also an off-by-one to fix: a stored channel index equal to the number of channels is accepted as valid when loading, and it should be rejected so the controls keep their defaults.

This page treats each block's settings as a DataTable of rows. Each row pairs a setting name with a value, and the code compares that name against _channelName, _modeName, _linkedChannelName, _currentLimitValueName, _currentLimitTimeName and _frequencyName, then unboxes the paired value. Everything indexes the row by the string keys "AttributesName" and "Parameter". The settings tables now use "Name" and "Value" instead, so each of those indexer calls would probably throw because the column does not belong to the table. The first call happens in the used-channel scan, so the page can't even be opened.

The fix is to switch every row access to the new keys. That covers the wizard's used-channel collection, loadDataInControls, the save loop that writes control values back, ValidateConfig, the channelUsage counting, and the conflict listing that compares stored channels against the selected one. I'm keeping each cast exactly as it is: (long) for channel, mode, linked channel and limit time, and (double) for current-limit value and frequency. The rename changes only the column key, and the existing comments about boxed longs versus boxed ints still hold. The stored types should stay the same under the new names, but I still need to confirm this against wherever the tables are created.

The code invites two alternatives. One is to hoist the column names into fields next to _channelName and friends. The other is a small lookup helper, since the same compare-then-read pattern repeats dozens of times. Both would be reasonable, but I'd rather keep this a mechanical rename that matches how the rest of the file is written, and leave any refactor for separate work. I'm also not adding a fallback that tries the old column names. If older saved designs can still arrive with the old schema, that conversion belongs where the tables are loaded, not scattered through this page. That still needs a check.

While I'm in loadDataInControls, the guard rejects a channel only when it is greater than cbChannel.Items.Count. Valid indices run from 0 to Count minus 1, so a stored channel equal to Count slips through. The code that follows probably uses it as the combo's selected index, which would then fail. Changing the comparison to >= rejects it and returns false, which leaves the designer defaults in place as the comment intends. Negative channels are not caught by this guard. That is out of scope here, and other paths treat negatives as "unset".

A few edge cases carry over unchanged. The save path still stores Math.Max(0, SelectedIndex) for the linked channel, so ValidateConfig won't flag it as missing. The wizard only counts a linked channel as used when the block's mode is "Linked A" or "Linked B", so that stored 0 doesn't mark channel 0. The channelUsage and _modeValues indexing still assumes in-range stored values, just as it did before.

Tests should build a settings table with Name/Value columns holding all six settings, then cover several paths. Loading should populate the controls and saving should write back the same boxed types. A table with a stored channel equal to the channel count should make the load return false. ValidateConfig should report a block with a negative mode or channel, and a linked mode with a negative linked channel. The wizard and conflict scans should count both a block's own channel and its linked channel when the mode is linked. The other files that define the table schema need to be read alongside this change.